Inserting a Pessup record ignores the code the caller sets in Pessup_codigo and lets the database assign the key. The row should be stored under the caller's chosen code, so that linked person records and later lookups find the same entry.

Right now the Pessup insert lists only pessup_comis_flag, pessup_comis_tipo, pessup_comis_percentual, pessup_desabilitado and PESSUP_CARGO. The comment above it even says Pessup_codigo is not sent, so the database picks the key. Any code the caller put in Pessup_codigo is lost, and the stored row can end up with a different code than the caller expects. The fix is to add pessup_codigo to the column list and put Pessup_codigo as the first value, unquoted like the boolean values. The Pesvnd insert gets the same change. I'm not reading the generated key back after the insert, because callers already choose the code themselves. The comment saying the code is not sent will be stale afterwards and needs rewording.

Edge cases: if the column is an autonumber, Access should accept an explicit value. A code that already exists would probably fail as a duplicate, and that error would go to the existing try block. The flags are still written as True/False, and the percentage is still formatted with the current culture, as before. A test should insert a Pessup with a specific code and read that same code back. The same check should be done for Pesvnd.